The Engraved effects (plain engraving, MagicEngraved, DollarBillEngraved) need their settings declared per variant, so each one shows only the controls it actually uses, with sensible defaults and ranges. MagicEngraved should offer both a wave length and an amplitude but no hatching style. DollarBillEngraved should offer one extra value. The others should keep the hatching style list. Users shouldn't see settings that do nothing for the effect they picked.

Engraved is built through a constructor that takes an EffectType. Sibling effects such as TechnoDots, TechnoSquares, Puzzle, Shatter and BendImage are getting their own Init overrides at the same time. I want Engraved to do the same: one Init that builds the info block from base.effectType. Without that, the variants probably share a single parameter layout that doesn't fit MagicEngraved or DollarBillEngraved. Two flags, magic and bill, are enough to pick the layout.

The shared parameters are:
- threshold: 40 in 0 to 255
- line width: 1 in 1 to 10 px
- line distance: 4 in 1 to 100 px
- rotation: 30 in 0 to 180
- transparency: false
- foreground: near-black 8,8,8
- background: white

MagicEngraved and DollarBillEngraved both get SHINE_DIST2 (100, 1 to 1000). Only MagicEngraved gets SHINE_DIST (20, 1 to 1000). Every variant except MagicEngraved gets the hatching style list: CrossHatching, ParallelLines, Canvas, Paper, Marble, Waves.

TechnoDots marks unused parameters hidden. Here I pass null for parameters a variant doesn't have, so they don't exist for that variant at all. This only works if info.Initialize skips null entries, which I still need to check. The rendering code then has to line up with this. For bill, the one extra value must be read as Int5, and for magic the values are Int5 and Int6. MagicEngraved must never read List1, because it has no style list.

Tests should build each variant and check:
- the parameter count
- which of Int5, Int6 and List1 are present
- the defaults and bounds above